The setup wizard's import screens (accounts, contacts, leads, items) still use the DataGrid from the old WPF Toolkit, in the Microsoft.Windows.Controls namespace. WPF now ships its own DataGrid in System.Windows.Controls, and the project should use that one everywhere. Keeping the toolkit means carrying an extra dependency and mixing two DataGrid families across screens. Grid behaviour should stay exactly as it is now: selecting the first row or cell, focusing cells, committing edits, and checking cell edits.

Right now the account import window imports Microsoft.Windows.Controls and fully qualifies the toolkit types. That covers the DataGridRowEditEndingEventArgs and DataGridCellEditEndingEventArgs in the RowEditEnding and CellEditEnding handlers, and the DataGridRow and DataGridCell that SetFocusToFirstCell gets from WPFVisualTreeHelper.GetRow and GetCell. These names exist with the same members in System.Windows.Controls, so for this file a namespace swap is enough. I only change the using directive and the qualified names. I keep the full qualification instead of shortening the names, so the diff stays small and easy to check. Once the toolkit using is replaced it becomes a second System.Windows.Controls import where a file already has one. That duplicate is legal, so I leave it.

The change has to go through everywhere together. The XAML likely still declares the grid from the toolkit's namespace. WPFVisualTreeHelper's GetRow and GetCell probably take or return toolkit types. Other import windows, including the contact radio-button handlers, the lead grid and the SetUp.Resources aliases, reference those types too. If any of them is missed, the event signatures or the GetCell results will not match and the build breaks. Any toolkit-only styling in the XAML still needs a look. To test, open the account grid, check that SetFocusToFirstCell selects and focuses row 0 and cell 0,0, and check that editing the opening-balance cell still triggers its range check and records PreviousAccountCellRowIndex.